The hall map needs to hold sixteen levels, now that new level boards exist beyond the first few. A player whose save has every level up to sixteen cleared, and whose current level is sixteen, should open the hall and find level sixteen open with the player's head standing on it. Scrolling the map upward should stop at the top level's position, not at a fixed height.

The hall tests already cover opening the map, the level-one dialog, and dragging the map camera. The drag test drags the map by -3000 and expects the camera to stop at 584f - 200f. That 584 is a hard-coded map height, probably the UI position of whatever level was on top when the test was written. Once the map holds sixteen levels, the real upper bound is the sixteenth level's mLevelUIpos.y less 200. So I'll tie the expectation to MainPaperController.instance.AllLevels[15].mLevelUIpos.y rather than typing a new number in. That way the test follows the level data. The lower bound and the spring-back checks stay as they are.

The edge case I need to cover is a save at the far end of the map. I'll write a save that marks levels 1 through 16 cleared, sets the current level to 16, and saves with SavePlayerJason. A test should then check three things. AllLevels has exactly 16 entries. Level sixteen's icon is "dt_guanka_kai", the open state. PlayerHeadObj's local position equals GetOneLevelDetial(16).mPlayerMovepos. Together these catch an off-by-one at the last level, and a head that falls back to an earlier level.